The interop layer has a family of native observer and wrapping handle classes with numbered names like NativeObserverHandle2, ModelObserverHandle3 and NativeWrappingHandle2. The names do not say which view model each handle serves, so the code is hard to read and maintain. Each should get a descriptive name tied to its owning view model, and behaviour should stay the same.

This view model base holds a readonly m_spModelObserver of type NativeObserverHandle2. Its constructor builds that handle from Module1.AttachPropertyObserver(m_pModelProxy, RaisePropertyChanged). The handle class wraps a native observer pointer in an OpaqueBlock89 and disposes it. The class is fine. The problem is the name: the "2" suffix tells the reader nothing, and there are sibling classes called ModelObserverHandle3, ModelObserverHandle4 and ModelObserverHandle5, and NativeWrappingHandle2, that look almost the same.

I am renaming the class to ViewModelObserverHandle, including its constructor and finalizer. Here I only change the field type and the construction call, since it is a rename and not a merge of these near-identical classes. Merging them would touch ownership of the separate opaque block types, which is riskier. Every other reference to the old name elsewhere in the project still needs a look. A build that compiles, plus the existing property-change notification tests, should be enough to confirm that nothing changed in behaviour.